AI cars driven by their navigation agent sometimes face the wrong way. This is most visible on the first straight, where they should look where they are heading. Instead they snap to a fixed, odd orientation. Agent-driven AI cars should always face their direction of travel, and a play test should check this.

In CarAI, while the agent drives, the car turns by the yaw of Quaternion.FromToRotation(transform.forward, agent.velocity). When that yaw comes out as exactly zero, the else branch assigns a hard-coded quaternion, (0, 0.8, -0.1, -0.7). That is the case when the car already points the way it moves, such as heading straight up the first straight. So a car that is already aligned gets thrown onto an arbitrary, slightly tilted heading. I replace the constant with Quaternion.LookRotation(transform.forward, hit.normal). This keeps the current heading and settles the up vector onto the ground normal from the existing hit, instead of inventing a rotation. I still need to check that hit is valid at that point in every case that reaches this branch.

For the play test, after the wait I check every CarAI that is computer controlled and whose CarPhys is disabled, meaning it is agent-driven. Each one's forward vector must be within 10 degrees of agent.velocity, and the failure message names the car and its facing.